Two interactions with the Path of Valheiman (PoV) mod are broken when materials come from chests. First, chest-paid building checks and shows the full piece cost, even when PoV's BuildingEconomy node halves it. Second, with PoV's own Auto unique repair turned on, we still take over the repair and pay from nearby chests. When Auto is on, PoV should repair from the inventory and leave chest contents alone.

Right now CanBuild calls GetCosts(piece) and never passes PoV's adjusted costs. The requirement label's batch also comes from BuildingPlanner.Required(selected, req, null), which is the all-pieces cost. So with BuildingEconomy on, a chest holding only the halved amount is judged short, and the label blinks red. I pass PathOfValheiman.BuildCosts(player, piece) in both places so the check and the display use the effective cost. On the repair side, Stock, Pay and Direct intercept whenever a price applies. Only Begin and Selected read Auto, as a bool through reflection, and install checks that the field is a bool. When Auto is on, PoV pays from the player's own inventory, so all three hooks should return true early and let it run. I'll update the install comment to list every reader of the field.

Tests should pin down a few cases. Building a wood_wall with 5 Wood in a far chest c1 must empty c1. With Auto on, giving 10 dust and repairing must reach 100/100 from inventory while d1 keeps its 20 dust. The test resets Auto in a finally block.